The test files open with comments like "Job 2", "Job 3", "Job 4", "Job 17" and "Job 19". The numbers point at a job list that a reader has no way to find, so they mislead. The comments should just say what each test class covers.

The header of MenuTests says "Job 2" covers the main menu and "Job 3" covers the settings panel. Partway down the class, a section marker also says "job 3". FeedbackTests, SoundTests and AdsTests open the same way, with "Job 4", "Job 17" and "Job 19". Those numbers mean nothing to someone reading the test suite on its own. The useful part of each comment is the description and the list of classes it exercises, such as MainMenuButton, AudioMeneger, SendMail's public methods and ButtonClick.

I'll drop only the "Job N:" prefix, capitalise the word that follows, and keep the rest of each comment. That includes the note that AudioMeneger is played by the main menu tests. I'm not rewording, because the listed classes are accurate pointers. It's purely a comment change with no behaviour to test. The section marker in MenuTests becomes "the settings panel". Probably other test files carry the same prefix, and I should check them so none are left behind.